When a signed-in user with no space opens the "no space" page, it fetches that user's pending invitations. If that lookup fails, the exception escapes the page's initialization and takes down the UI. This can happen when the token refresh or the API address returns something unexpected, such as a web portal page instead of JSON. The page's own comment promises that a failure just leaves the invitation list empty, with create, join and sign-out still available. It should behave that way, so the user is never stranded. A regression test should cover it.

Right now NoSpacePage's initialization redirects home if AuthService.TenantId has a value. Otherwise it awaits AuthService.GetMyInvitationsAsync and copies the result into _pendingInvitations. A comment above the call says that if the call throws, the list keeps its initial empty value and only the create, join and sign-out options show. Nothing actually enforces that. An exception from the lookup, or from a refresh it triggers first, propagates out of the lifecycle method, and the renderer treats it as unhandled. I want the stated behaviour to be true, so I'll wrap the fetch and the assignment in a try with an empty catch. The list then simply stays empty. I'm keeping this local to the page rather than changing what GetMyInvitationsAsync or the API client throw, because other callers may rely on those failures surfacing. Here the invitations are optional and the fallback already exists.

The failure I care about is a stored session whose access token is due. The lookup refreshes first, and the server answers 200 with an HTML body, so JSON parsing blows up somewhere. A catch-all covers that and any other lookup error.

For the test I'll use bUnit. I'll seed AppSecureStorage with an access token and a refresh token, register MudBlazor services with loose JS interop, and give AuthService an ApiClient whose HttpClient handler always returns an HTML page with status OK. After rendering NoSpacePage, the test should check that Renderer.UnhandledException does not complete within a short wait. It should also check that the markup still contains the "Cerrar sesion" option, which pins down that the fallback options actually render.